When the Cripple friendship skill's debuff includes speed, it also delays the attack cooldown of one randomly chosen friendship skill on a creep target. That extra effect is unwanted. Cripple should only apply its stat debuff and status to the enemy. It should no longer touch creeps' skill cooldowns or consume random numbers to do so.

In CrippleFS, SetStatusOnTarget calls ModifierTypeHelper.SetStatusOnTarget with the scaled percentage and TurnDuration. Then, if Modifiers contains SPD and the target is a CreepUnit, it calls creep.IncreaseAtkCd(-1, ...) on an index drawn from _random over creep.FSSkills.Length. The only reason for the _random field and the Init override is that draw. Init seeds a UnityRandom from UnitIdx plus CoreGameManager.Setup.RandomSeed. Once the cooldown side effect goes, nothing else uses _random, so I drop the field and the override. The base Init still runs, because the override only added the seeding.

Dropping the branch is simpler than guarding it with a flag, since the behaviour isn't wanted at all. This skill no longer pulls from a seeded generator, so any replay or determinism that leaned on its sequence may shift; that probably deserves a look. A test should check that an SPD Cripple on a creep leaves its FS skill cooldowns unchanged while the status still applies.